When Arabic text ends in lam-alef, as in "لا" or "سلا", the conversion to presentation forms does not end cleanly at the ligature. It may emit a trailing NUL or carry on in the wrong state. A word ending in lam-alef should end at the ligature: "لا" alone gives FEFB, and "سلا" gives FEFC FEB3.

In EasyArabicGlypher, when the current character is an alef that joins a preceding lam, the branch advances currentPosition and sets hasHamzah. Unlike the other branches, it never checks whether the text ends there. The state machine therefore probably does not reach sFinal after the ligature. A NUL or an extra code unit then probably leaks into the output for words like "لا" and "سلا". Longer words such as "سلام" and "فلاح" work, because more characters follow the lam-alef. I want the alef branch to end the text the way the others do. If the next position equals _Chars.Count, or the next character is 0, I set CurrentState to STATE.sFinal. That covers both a bare end of list and a NUL-terminated buffer. Making the check local to this branch seems safer than reworking the main loop's termination.

The tests in ArabicTests should pin the two short cases exactly. The isolated ligature alone gives "FEFB". The final ligature after seen gives "FEFC FEB3", with no trailing code. The existing "سلام" and "فلاح" assertions should still pass.